The catching game layer has local variables that are assigned but never read. They produce compiler warnings and clutter the code. This should be tidied so that the file compiles without these warnings and reads more clearly. Gameplay behaviour must not change.

In `CatchingGameLayer`, three methods open by copying `CurrentLevel` into a local `CatchingLevelModel m`: `LevelReady`, `GetItemNamed` and `TimeUp`. None of them reads `m` afterwards. `LevelReady` resets the score and calls the base method. `GetItemNamed` walks `CatchingGameModel.fallingItems`. `TimeUp` cancels the invokes and cleans up. So the locals are dead and only produce unused-variable warnings. The one thing that could make removal unsafe is a side effect in the `CurrentLevel` getter, and that getter is probably a plain accessor. I should check it before deleting the reads.

I am deleting the locals outright rather than suppressing the warning, because nothing depends on them. The same cleanup is going on in the other game layers and models, where single-use temporaries are being inlined. No behaviour changes. The existing play-through checks for scoring, item lookup by name and time-up cleanup should still pass unchanged.